Several static helpers in the GarleTra class use meaningless local variable names: str, str1, str2 and flag. This makes the scan-directory lookup, the timestamp setters, the file check, the registry read and write routines, and the error-log writer hard to follow, because a reader has to trace each variable to learn what it holds. I want these locals renamed so each name says what the value is or what the returned boolean means. Behaviour, signatures, registry value names and return values must stay exactly as they are. This is a readability cleanup only.

Each of these methods builds a local and returns it, and the local's name says nothing about its role. GetScanDirectory fills a string called str on all three branches and returns it, and that value is always the scan directory. SetPrinterDatetime and InitialiseTimestamp keep a bool flag that starts true and is replaced by the result of SetTimeStamp when the culture is not Japanese. CheckForFile sets flag to true when the file already exists or has been created, and to false in every catch block. HandleErrorReport and UpdateErrorFile use flag to mean that the error log was written, or had nothing to write. In the registry reader, str, str1 and str2 stand for the stored ID value, a freshly encrypted ID, and the "preview" setting.

Nothing here is broken. The cost is in reading. In the registry writer, the comparison str1 != str2 forces a reader to go back and check which string came from Encryption.Encrypt and which came from registryKey.GetValue("ID"). The same confusion appears in the reader, where str, str1 and str2 are three unrelated values in one block. I will pick names that describe the content. The GetScanDirectory local and its caller's copy both become directory. The two ID strings become newId and storedId, used the same way in both registry methods. The preview value becomes preview, and the error-log path becomes logPath. For the booleans, the name should say what true means: stamped for the SetTimeStamp results, fileReady for CheckForFile, and written for the two error-log methods.

I could go further. GetScanDirectory has three branches that all end with SetScanDirect and assigning scanDirectory, and UpdateErrorFile assigns a local only to return it on the next line. Both could be flattened into early returns or a single path. I am deliberately not doing that here. Restructuring control flow changes more than naming and is harder to check by eye. A pure rename can be verified by confirming that every use of the old name maps to the new one within the same scope, with no statement reordered. That keeps this change trivially safe to review.

The rename is local to each method body, so no callers, fields or public signatures change. I need to be careful where the same name appears in different methods. The writer and the reader both use the ID strings, and I want storedId and newId to mean the same thing in both. I also must not touch the registry value names "scanDirectory", "ID" and "preview", or the "ErrorLog.log" file name. Those are data that other runs depend on. Fields such as scanDirectory, regDirectory, lastPrinterConnection and PDFPreview keep their names. I should check that none of the new names clash with an existing field, because a local called directory or preview could silently shadow one. As far as I can tell, the file has scanDirectory and PDFPreview but no plain directory or preview field, but this is worth a compile-time check.

Nothing else in the project should need to change, because every renamed identifier is a method-local. Still, a full build is the real confirmation that no reference was missed.

Since behaviour is meant to stay identical, existing tests should pass unchanged. If I add anything, it should pin down the observable results. GetScanDirectory should return the Personal folder with a trailing backslash when scanDirectory is null or empty. CheckForFile should return true and create the file when it is missing. HandleErrorReport should return true when timeStampList is empty. The registry round trip should keep writing the same value names.